The local package code carries small warts that trip analyzers and make it harder to read: a loop variable with the vague name resource2, a redundant object cast in a node-tag ternary, an `as` cast on a value already pattern-matched to GMIncludedFile, and an unused mainProj local. The cleanup should make the code read clearly while keeping behaviour exactly as it is.

In the filter-map loop, each extra resource that the user did not pick is marked false under the name resource2, which says nothing about its role. I'll call it extraResource. In the include-file branch, `resource is GMIncludedFile incFile` already gives a typed variable, so `incFile as GMIncludedFile` does nothing. I can pass incFile straight to incFiles.Add. Just before ProjectInfo.Importing is set, mainProj is assigned from ProjectManager.Current. It looks unused, but I want the compiler to confirm no later line in that method reads it. ProjectManager.Current is probably a plain getter, so dropping the read should have no side effect.

The node-tag ternary needs the most care. Tag is typed object, and without the (object) cast the conditional relies on target typing. That needs C# 9 or later unless folderPath and resourceId already share a type. I'll check the project's language version. If it is older, the cast has to stay. A broader tidy of the same kind runs through other files in this change, such as name2 becoming authority and unused discards there. Nothing here should change runtime results, so the existing tests should pass unchanged. A clean build with fewer warnings is the real check.